Several chart binding classes, including the one with the `Style` (a `TitleStyle`), `Text` and `Visible` properties, offer readable properties backed by Java getters such as `getStyle`, `getText` and `isVisible`. These getters probably no longer exist in the underlying Android chart library. Reading them would then fail only at runtime. The C# API should offer only what the Java side really supports, so misuse shows up at compile time.

Right now each of these properties has both a `get` and a `set`. The getter calls `_members.InstanceMethods.InvokeVirtualObjectMethod` or `InvokeVirtualBooleanMethod` with ids like "getStyle.()Lcom/devexpress/braroria/TitleStyle;", "getText.()Ljava/lang/String;" and "isVisible.()Z". The setter calls the matching `setStyle`, `setText` and `setVisible`. If the Java class no longer declares those getters, which I believe is the case, any read compiles fine but fails when the JNI lookup runs. I plan to drop the `get` accessor, along with its `[Register]` attribute, from `Style`, `Text` and `Visible`. Each one becomes a write-only property whose registered setter stays in place. I could keep the getters and throw `NotSupportedException`, or mark them `Obsolete`. Either way the surface would still promise something the library can't deliver, so removing them is cleaner and matches the Java API.

The same change is needed elsewhere in the namespace. The constant-line, strip and pie-center-label bindings have the same kind of getters: `LegendText`, `ShowBehind`, `Title`, `VisibleInLegend`, `AxisLabel`, `MaxLimitEnabled`, `MinLimitEnabled`, `AutoSizeText`, `ContentRatio` and `TextPattern`. These properties are `virtual`, so any subclass that overrides `get` will stop compiling, and so will any caller that reads them. Both still need a look across the project. A test should use reflection to check that these properties report `CanRead` false and `CanWrite` true, and that setting each one still reaches its registered Java setter without error.